The test helpers can only start the host program on a fresh, throwaway data folder, so a test cannot save a game in one run and pick that save up in a later run. We need a test that builds a save, alters it to look like one from an older build, and then checks that the next run updates it, or flags and deletes it as incompatible.

Today HostRun.Program builds a ProcessStartInfo for Host.dll and sets GAME_PERSISTENT_DATA_PATH to NewDataPath(), a fresh temp folder named "game-test-" plus a GUID. Each run therefore starts empty and its saves are out of reach afterwards. NewDataPath is also private, so a test cannot learn the folder or pick one itself. For the old-build scenario the test must own that folder. It runs the new-game walk and saves, then edits the .db files under SaveGames between runs: it drops leagues.Seed and sets the build to 130, and copies the save as "Alt", marked as build 121. A second run on the same folder then loads the saves.

I'll make NewDataPath public and move the process body into ProgramIn(dataPath, commands), which passes the given folder as the environment variable. Program becomes a one-line call to ProgramIn(NewDataPath(), …), so existing callers behave exactly as before. I considered returning the folder path from Program, but that would break every current caller that uses its output string. An explicit folder parameter also makes it clear that the saves are meant to carry over from one run to the next. The test should pin down several things: the "Updating from 130 to 131" message, the load finishing, London Rovers shown on the game frame, the incompatible marker on Alt, and Alt.db gone after the delete option.